The partial class for frmITR6_24 does not compile. It declares again a set of controls, such as txtTotalCGSTCG, sprSTCG_Sheet1, pnlstcg4 and the capital-gains sheet views, that the form's designer part probably already declares. It also imports namespaces that do not belong to this project. The form should build cleanly while its handlers keep working on the same controls, so the ITR-6 capital gains screens can be used again.

This file redeclares twelve controls as internal virtual auto-properties: txtTotalCGSTCG, txtTotalLTCG, txtTotalDTA, the two DTAA STCG totals, pnlstcg4, and six SheetViews (sprSTCG, sprLTCG, sprSTCG4, sprSTCGLand, sprLTCGLand, sprCGSetOffLOsses). The class also carries [DesignerGenerated()]. If the designer partial already declares these members and the attribute, I get duplicate-member and duplicate-attribute errors. The usings for ITR2018.My and ITR2018.My.Resources point at a namespace this code does not live in, since the class is in ElveTra, and nothing visible here uses FarPoint.Core. I will drop these declarations, the attribute and the three usings, and leave the designer file as the single owner. It wires the controls in InitializeComponent, so removing its copies instead would be the wrong fix. The sibling forms frmITR6U_24 and frmITR5U_24 need the same cleanup.

Before I remove them, I still need to confirm that the designer part declares each of the twelve names with the same type (TextBox, Panel or SheetView). Otherwise handlers such as btnSTCG4_Click will lose their targets. I also need to confirm that no remaining code in this file relies on Resources or My members from the dropped namespaces. A test should check that the project builds and that the STCG4 panel and the capital-gains totals still fill from the grids.